Two tests repeat the same five checks that confirm a button-to-scene effect came out right: one effect, the one button, the one lamp, a Go_to_Scene action and scene 5. Those checks should live in one place, so the two tests cannot drift apart when the expectations change.

This test clicks uploadMenuItem through Modal.Run, waits for the dialog's finishPanel to be visible, and then checks the result inline. It takes the single EFFECT from DLC_Main_Form.Effect and checks that its text is "Effect 0". It checks that button_Instances and LED_list each hold exactly the given button and lamp, and that the button's short_Push_Lamp is Go_to_Scene with short_Push_lamp_scene set to 5. The EffectTests test that builds the effect through NewButtonToSceneEffect makes the same structural checks word for word. That duplication is the need. I will move the shared assertions into an internal static helper in EffectTests, next to NewButtonToSceneEffect, because that is where this effect's shape is defined.

The helper returns the EFFECT, so callers can assert things that only they care about. Here that is the Effect_Text of "Effect 0". I keep that check in this test and out of the helper, because the EffectTests test does not check the text. Single() still throws if there are zero effects or more than one. DLC_Main_Form.Effect.Clear() stays at the end of both tests.